When a new fade-in/out is triggered on the fader text while an earlier one is still running, the two sequences clash. The old fade-out can pull alpha down during the new fade-in, and the old sequence can hide the parent early. Retriggering should cleanly restart the effect, so the latest request alone decides the text's alpha and when the parent is disabled.

At present FadeInAndOut is started through CoroutineManager.RunExternalCoroutine, but the caller tries to cancel the previous run with the component's own StopCoroutine. That probably does nothing, because the coroutine runs on another host. The fade-out handle is also never stored in fadingCoroutine, since RunExternalCoroutine's result is thrown away. So an older sequence keeps going. After its first wait it launches _FadeTextToZeroAlpha while the newer fade-in is still raising alpha. Later it may disable the parent in the middle of the newer sequence.

I'll add an int counter, fadeSequence. Each run of FadeInAndOut increments it and keeps its own copy. After each WaitForSecondsRealtime the run checks the copy and yields break if it is stale. That way an outdated run neither starts a fade-out nor reaches the disableParentOnComplete step. I'll save the fade-out handle in fadingCoroutine and stop it, through CoroutineManager.StopACoroutine, at the start of each new sequence and in the caller. Then a fade-out that is already running cannot fight the new fade-in. I chose this over tracking every nested coroutine handle because the counter covers the waits, which cannot be cancelled from outside.

StopACoroutine must accept null, since fadingCoroutine starts out unset; that still needs checking. A stale _FadeTextToFullAlpha is not stopped, but it only pushes in the same direction. A test should retrigger midway and check that alpha is not reduced and the parent stays enabled until the second sequence's own timing ends.